The setup windows produce compiler and analyzer warnings about unused code. Some locals are assigned but never read, such as the return value of UI.GridBuild and the window width and height captured in the closing handlers. The noise buries real warnings, so it should be cleaned up without changing behaviour.

In the Modes properties window, the constructor stores the result of UI.GridBuild in a GridBuildRet local that nothing reads afterwards. Properties_Closing copies this.Width and this.Height into two locals and then ignores them. The sibling windows repeat the same pattern: CC200_Closing, Env_Closing, ZoneControl's Properties_Closing, and the network properties page. These were probably debugging leftovers, and each one raises an unused-variable warning. I'll call GridBuild as a plain statement because its side effects on the grid still matter. Reading Width and Height has no effect, so I can drop those lines entirely.

While I'm in these files I'll also clear other low-value warnings: a stray double semicolon, a ternary that reduces to i != 0, redundant double casts, an explicit EventHandler wrapper, and the unused xyStart and xStart locals in ZoneControl. Nothing observable changes. The check is that the windows still build, lay out and save on close exactly as before.